Rounding the corner where two flanges meet does not adapt to how much room the geometry leaves. A seam edge should get the default corner-round radius when there is space for it, a smaller radius of its own when the gap only allows that, and no round when the gap is too small to matter. Only the bent flange of the pair should produce a round, never the flat one. Without this, rounds either fail to build or come out the wrong size.

PlateFinish.ProcessCornerRound takes the main flange, its neighbour, the seam edge, a default EdgeCollection and a CornerRoundDefinition. I need to check what it does now, but the goal is clear. It must work out the radius that actually fits at the seam. That radius comes from the distance between the flange's top face and the edge, multiplied by the tangent of half of (360 minus the angle between the two faces) as given by Globals.CalculateAngle. Then it routes the edge one of three ways. If the fitting radius reaches the default, the edge goes into the shared collection and the definition gets no new set. If it falls below the default but is still meaningful, the definition gets its own edge set with that radius and the shared collection stays empty. If it is negligible, nothing is added anywhere. I still have to pick the default and the minimum cutoff and confirm where they live.

The order of the two flanges matters. A main flange with a 90 degree angle next to a flat neighbour produces a round. Swapping them, so the main is flat, must produce nothing, even at the distance that would otherwise fill the default set. I want one routine to make this three-way choice so callers don't duplicate the thresholds.

For the test I build a hinge of two faces and take the single edge they share. For each case I build a small far face offset by radius divided by tangent, so the measured radius comes out to exactly what I ask for. I set it as the top face of both flanges. StartHost replaces Globals.oApp, so I restore the original app before each call. The test checks four cases: a radius of 2 lands in the default collection, 0.5 gives its own 0.5 set, 0.05 yields nothing, and 2 with the flanges swapped yields nothing.